The CSV reading methods in the DpBoxReader CSV object never release their file handles. After reading a data or details file, the file stays open for the rest of the program's life, so later reads, writes or external edits of the same file can fail with "file in use" errors. Writing a line also crashes when no error logger is set. Files should be released once they are read, and write failures should be logged without crashing.

Each reader method, the one that returns Instrument, the ones that return _FullData as a list or as an array, and the ones that return TestDetails or Details, opens a reader named ReadText, loops over it and then returns without closing it. The handle lives until the garbage collector finalizes it, which is nondeterministic, so the same CSV can stay locked when the app later writes or reopens it. The simplest fix that fits the existing style is to call ReadText.Close() just before each return. Wrapping the bodies in using blocks would also cover exception paths, but it means re-indenting every method. The explicit close keeps the change small, though a throw mid-read will still leak. I should check whether any of these methods returns early, because the close only runs at the final return.

Separately, WriteLine's catch block calls err.NewEntry, and err can be null. That turns a logged failure into a NullReferenceException, so I fall back to a fresh ObjError. A test should read a file twice, or read it and then open it for writing, and expect no sharing violation.